The print queue's list of waiting jobs still includes the job that is currently printing. Anything that shows or counts "queued" jobs therefore lists the active job twice or miscounts what is really waiting. QueueingJobs should return only the jobs behind the active one, so that waiting work and in-progress work stay separate.

Right now QueueingJobs returns a copy of m_jobs, and its doc comment says the active job comes first. The worker loop takes m_jobs[0] under the lock and prints it with PrintOne. Only after that does it remove the job from m_jobs. So while a job prints, it is both the active job and an entry in the queueing list. I can't drop it from m_jobs before printing, because the worker depends on it staying there until PrintOne finishes. I also shouldn't just skip index 0 in the getter, because m_jobs[0] is only active while the worker is actually printing it. When the queue is idle or stopped, the first job is still waiting.

So I'll keep an explicit m_activeJob field. It is set under m_lock in the same step that picks the job, and cleared under the lock in the same block that removes the job after printing. QueueingJobs then filters that one job out with FindAll and returns a fresh list, as before. When nothing is printing, m_activeJob is null, so every job is reported. The doc comment changes to match. Callers that relied on the active job appearing first in this list probably need a look. A test should check that during PrintOne the active job is absent from QueueingJobs, and that when the queue is idle all jobs are listed.